The equipment buff code no longer builds, because its two "config type does not match" error logs still read the item's id as a property. The id is now exposed only through a call. The logs should again print the item id so this mismatch can be traced.

In both places where the equipment config type does not match, the code logs the localized MESSAGE_ID_EQUIPMENT_CONFIG_TYPE_NOT_MATCH text followed by ItemId. Elsewhere the id accessor has probably been turned into a method. In C#, adding a method group to a string does not compile, so these lines now break the build. Even if they did compile, they would not print the id. The fix is to call ItemId() in both branches so the id value is appended. I am not bringing back a property wrapper, because the rest of the code has moved to the call form.

The Battle log paths that concatenate BaseParty and UserSoldierId need the same treatment. Any other string concatenation that still uses the old member form is worth a search. I add no new behaviour here. The best check is simply that everything compiles and the test suite runs. A test that forces a type mismatch could also confirm that the logged message ends in the item's id.